Ship captain hiring still goes through the old job-holder field on Character. It uses npc.job.Has and captain.job.Get(). The other hiring and NPC code is moving to the fact-based job lookup and the Job property. The captain eligibility check, the glowstone hand-back and hired-ship creation should read a character's job the same way, so this file keeps working once the old field stops being used.

Today SpecialRequirementsMet decides whether an NPC is a captain with npc.job.Has<Job>(out Job j) followed by a JobType.ShipCaptain comparison. The glowstone return casts captain.job.Get() and CreateHiredShip casts Game.Instance.CurrentNPC.job.Get() to JobShipCaptain. The hero hiring response and the "they work at" hint are moving to npc.Has<Job>(Facts.job).AndNot(null).ThenGet(out Job j) for the test and to the Job property for direct reads. This file should follow the same pattern and not keep the only remaining uses of the old field. I'm copying the same chain rather than writing a new helper, so every hiring check reads identically.

The AndNot(null) step matters. A character whose job fact exists but holds null must still fail the captain check, as the old Has did. The notHired follower check stays as it is. The Job as JobShipCaptain casts keep the old behaviour: they assume the current NPC really is a captain and would throw on null, just as before. A test should confirm that a captain passes, and that both a non-captain and a jobless NPC fail. It should also confirm that handing back the glowstone clears gaveGlowstone on that same captain's job.